The UI test helpers cannot cover two things on Mono. A test whose body closes the main form, which ends the application, cannot be run through the shared UI worker; for example, a test that checks that closing the form closes the databases. Also, answering a message box by setting its dialog result does not work reliably. Tests need to close the app cleanly and click the real button for the answer they want.

Today Run wraps the body in a closure that sets a fresh working folder, runs the body, records any failure, closes the database and signals done. It always queues that closure on the shared work queue, so every test runs on the one long-lived UI thread. Closing Form1 there ends the application. A test like TheSongFolderIsPickedAndCheckedAndClosingClosesTheDatabases would then tear down the thread the other tests rely on. I'll add an optional alone parameter, defaulting to False so existing callers keep their behaviour. When it is set, the same job runs on a new Thread of its own. Under Mono the quit that Application.Exit posts probably lands on the first UI thread, not the closing one. So after done.Wait() I'll queue Application.DoEvents on the shared worker to consume that quit there, before any later test reaches it. The failure is still rethrown afterwards.

Answer currently finds each MessageBoxForm and assigns box.DialogResult. On Mono that apparently doesn't dismiss the box the way a click does. Mono labels the buttons with the DialogResult name, so I'll look for a Button whose Text equals result.ToString() and call PerformClick on it. The timer keeps polling until a matching button exists, and text still returns the box's caption.

Tests should pin down two things. Closing a form in an alone run leaves isDBOpen false. Later ordinary Run tests still work on the shared thread.